When a purchase or restore goes through from the settings screen's remove-ads buttons, only ads are removed. A product bought on another install, such as Ranked mode, comes back but stays locked. It is not recorded locally the way a purchase from the store screen is. The settings screen also keeps showing the purchase button until it is reopened. Every restored product should unlock, and the screen should show the purchase at once.

Today OnPurchaseSucceeded in RemoveAdsPurchase hides the loader, calls AdsManager's PurchaseNoAds and then UserRegistrationManager's SetIAPSettings(true). The comment assumes SetIAPSettings copies receipts into PlayerPrefs, but the restore case shows the per-product flags are not set. Board15x21Purchased, ChallengeModePurchased, RankedModePurchased and PackagePurchased never get written here, so matchmaking's ranked lock probably stays up. I'll mirror the store screen's flagging using StoreScreenController's PackageId, BoardId, ChallengeId and RankedId. The package sets all three mode flags plus PackagePurchased, and the others set only their own. This happens before SetIAPSettings, so what gets sent with the user includes the new flags. I'm copying the branches rather than routing through the store screen because that screen may not be open. Whether to share a helper with it still needs a look.

The second gap is the display. The screen should switch to the purchased view itself, so I'll give the component a SettingUIController reference and call ShowAdsScreen after a success. That field has to be wired in the scene or prefab, or this throws. Tests should pin down two things. After a settings purchase, purchasedContainer is active and purchaseContainer is inactive without calling RemoveAds again. After restoring a ranked product with prefs cleared, the ranked and ads flags are set, "1001" is sent in UpdateUser, and rankedLocked is inactive in matchmaking.